Clicking a skill slot that has no inventory menu assigned crashes the click handler with a null reference. It should behave like an empty slot: no object is stored, the skill-menu click still counts, and the next click on a real slot works normally.

In the click handler of Skill, the select branch enables the border only when InvMenuPref.InventoryMenu and its inventory are non-null. Then it assigns StartMatch.InvObjct from InvMenu.GetInventory() with no check on InvMenu. A slot with no inventory menu wired in, such as one whose Number is 0, therefore throws before StartMatch.IsClickMenuSkill is set. I don't know exactly how InvMenu gets resolved, so that needs a look. The existing comment already says a null stored object makes the next click take the pick branch again. The fix is to store null when InvMenu is missing and continue as for an empty slot. I prefer this to an early return, because an early return would leave IsClickMenuSkill unset and the previous InvObjct in place. The following Dragon type check already handles null.

The test should clone a slot with Number 0 and click it. It should then assert that InvObjct is null and IsClickMenuSkill is true. It should also check that a following click on a real dragon slot still spawns the fire.